The foreman picker window builds its grid, sets the site filter and handles keys using throwaway local names: `e` for each grid column, `t` for the filter condition, and `function` for the flag returned from `ProcessKey`. These names say nothing about what they hold, and `function` reads as if it were a callback. The sibling foreman list window has the same habit. I want these locals renamed to descriptive names in the shared capitalised style, so the code reads clearly and matches its neighbours. Behaviour must not change.

The picker's `StartGrid` builds four `DGridColumn` objects one after another in a single reused local named `e`:

- a visible `NAME` column that fills the grid and is the sort column,
- a `LNAME` column whose `Function` is `ONEX.GETLOCATION(LOCATION) AS LNAME`,
- a hidden integer `LOCATION` column,
- a hidden integer `ID` primary key.

It then wires `ProcessKey` and a `SQLBrowse` over `ONEX.FOREMAN` and starts the grid. `SetFilter` builds `"LOCATION = " + Settings.Location` into a local `t` and registers it under the key `FILTER`. `ProcessKey` sets a bool named `function` to true when it calls `Select` on Enter or `Cancel` on Escape, and returns it. That return value probably tells the grid whether the key was consumed.

Nothing is broken. The problem is readability. A single letter forces the reader to scan back to the declaration. `function` is actively misleading: in a method whose whole job is key dispatch, it suggests a delegate or a function code rather than a "handled" result. The surrounding code already uses capitalised descriptive names such as the parameters `Grid` and `Key`, so the locals are the odd ones out.

I'm choosing `Column`, `FilterString` and `Handled`.
- I could have given each column its own variable, such as `NameColumn` and `IdColumn`. That would lengthen the method and drift from the pattern the other window uses. Keeping one reused variable with a better name preserves the structure exactly.
- `Handled` mirrors the usual meaning of a key-handler result.
- `FilterString` says what is passed to `AddWhere`.

I'll keep the existing comments about `LNAME` and about `LOCATION` and `ID` being hidden for `GetCurrentFieldValue`, since they remain accurate.

The only real risk in a rename like this is name collision or shadowing. Before settling on `Column`, I need to check that the window class has no field or property called `Column`, `FilterString` or `Handled`. A local with the same name would silently hide it inside these methods. `Handled` in particular is worth checking against anything inherited from the WPF window base. The names must also not clash with a type name in a way that confuses member access. `Column.DataType` must still bind to the local, not to a static member of some type called `Column`. The compiler will settle most of this, but shadowing a field compiles cleanly, so I should look rather than rely on the build.

The foreman list window does the same thing with `t` in its `StartGrid` and `SetFilter`. It also uses `e1` and `t1` for the `IOParams` and the `NewEditForeman` dialog in its new-record path. That window should get the matching names in the same pass so the two stay consistent. I'll apply the same shadowing check there and leave its logic alone.

Since behaviour must be identical, a test should pin the observable results rather than the names:
- The picker's grid ends up with the same four columns in the same order, with the same `FieldName`, `DataType`, `Hidden`, `IsPrimaryKey`, `IsSortColumn` and `FillGrid` values, and the same `Function` text on `LNAME`.
- `SetFilter` registers `LOCATION = <site>` under `FILTER` for a given `Settings.Location`.
- `ProcessKey` returns true for Enter and Escape after invoking `Select` or `Cancel`, and false for any other key.